Several identifiers across the platform code are misspelled: a private helper that processes a template's dependent files, a parameter on the async component lookup, and a cache entry constructor argument. These typos hurt readability and searchability, so we want the names spelled correctly without changing behaviour.

In the template persistence extension, the private static extension method on ComponentTrackingContext that handles dependent files is named ProccessDependentFiles. It is awaited once in the flow that builds a Template from a TranslationMetadataDTO. Its name has a doubled "c", so anyone searching for "Process" misses it. Because it is private, only call sites in this class can reference it. I rename the declaration and the single call I know of together, and I grep the class for any other callers. Signature and body stay as they are.

The same cleanup fixes attachToColection in GetComponentAsync and componentRepositortTask in the CacheEntry constructor. The parameter rename is public, so C# callers that pass it by name must be updated; I probably need to search for named-argument uses. No new test is needed. A successful build plus the existing tests that persist templates and their dependent files are enough to confirm nothing changed in behaviour.